The grid lists in the stock-items form (Eidh_Apothikhs) and the other list screens give no clear sign that a filter is active. Users miss that rows are hidden and read incomplete lists. The filter panel should stand out with a distinct background and text colour whenever a list is filtered.

In this form GV_List already has custom handling, such as CustomDrawFooterCell, but nothing touches the filter panel. The DevExpress grid shows that panel only while a filter is applied, and it draws in the default skin colours, which blend into the rest of the view. That is why people overlook an active filter. I want a light yellow background with blue text. Setting e.Appearance inside a CustomDrawFilterPanel handler, without drawing the panel myself, keeps the default layout and buttons intact. Only the colours change.

Unfiltered grids are unaffected because the panel isn't shown then. The same handler has to go into the other list forms. Where a form has several views, such as detail views or analysis views, one handler covers them all through its Handles list. A test should confirm that applying a filter shows the recoloured panel, and that clearing it hides the panel again.